In the W_Program edit window, and in the other code-list edit windows that work the same way, moving to the next or previous record, or pressing OK, goes ahead even when saving the current record's changes failed. The user is moved off the record, or the window closes, and the unsaved edits are silently lost. Also, pressing "next" on the last record leaves the browser's server positioned past the end. Wanted: when a save fails, stay on the record (or keep the window open) so the user can fix it. At end of file, stay on the last record.

Today the next-record handler checks for a pending change, calls UpdateOkno, disables menu item 191 and commits the owner. It then always skips the browser's server forward and hides the oHodinyOkno clock. The previous-record handler does the same with item 192 and a skip of -1. The OK handler runs UpdateOkno, commits, hides the clock, then calls EndWindow and ReOpen on oAktBrowser. None of them checks whether the write actually went through. BolaZmena is the flag that marks unsaved changes, and it probably stays true when the write fails validation or is refused. So after the save attempt I check BolaZmena again. If it is still set, I hide the clock and return NIL without skipping. In OK, the check comes after the clock is already hidden and before EndWindow, so the window stays open.

I am not putting the check before UpdateOkno, because the save attempt itself is what should clear the flag. I also keep hiding the clock on the early return; otherwise it would stay on screen. On the forward path there is a second problem: after skip at the last record, EOF is true and the code only beeps, which leaves the server on the phantom record. I add a skip of -1 after the Tone so the cursor returns to the last real record. The BOF branch is not affected, because skipping back before the first record does not leave the server off it in the same way.

The same handler pattern exists in W_CisVZN, W_CisVeduci, W_CisVeduciZastupenie, W_CisFinKon and other windows, so each one gets the identical guard. Tests should cover three cases. A failed save on next or previous keeps the same record and its data. A failed save on OK keeps the window open and does not call ReOpen. Next on the last record beeps and leaves the server on that record with EOF false.